The XML export code in the data access layer uses names that don't say what they hold. In the two methods that group DataTable rows into nested XML, one by WordCode with Language children and one by FormName with Mapping children, the grouping variable is called `group1` and each row in the lambda is called `qq`. This makes the export logic harder to read and review. I'd like these renamed to short, conventional names so the purpose is obvious at a glance. The XML produced must stay exactly the same: same element order, attributes and values.

Both export routines build an XmlDocument from a DataTable the same way. A LINQ query sorts rows by a primary key (WordCode, or FormName) and then a secondary key (LanguageCode, or ControlName), groups them by the primary key with `into group1 select group1`, and materialises the groups with ToList. Each group becomes a parent element whose attribute comes from `item.First()`. Each row in the group, bound in a ForEach lambda as `qq`, becomes a child element with two attributes read through Field<string>. The names `group1` and `qq` tell a reader nothing. That is the whole problem. The behaviour is fine.

I'll rename the query continuation to `g`, the usual short name for a grouping, and the lambda parameter to `dr`, since it is a DataRow. I considered longer names such as `wordGroup` or `row`. But `g` inside a one-line query is idiomatic and keeps the query on its line. `dr` matches the DataRow shorthand this codebase probably uses elsewhere. The outer `item` loop variable is not bound by the query's range variable, so I leave it alone. I also keep the ForEach-over-ToList structure and don't rewrite it as a foreach. The goal is clarity of names, not restructuring.

The same tidy-up fits the forms code. In the delete handlers, `count` actually holds the last matching row index, so I'll call it `dtFormRowIndex` or `dtControlRowIndex`. The misspelled `lisRow` becomes `lstRow`, which matches the neighbouring `lstNameDel`. Those are local renames with the same logic. In both files I need to make sure every use of each name changes, so nothing shadows or clashes. Neither `g` nor `dr` exists elsewhere in those scopes.

Nothing here changes semantics. A test only needs to pin down that exporting a known DataTable gives byte-identical XML before and after. That covers several WordCodes with several languages each, and forms with several controls, in that order. It also includes an empty table, which yields just the root element. A build check catches any missed reference.